The code that writes the plain-text test report is hard to read and easy to get wrong. It compares result codes against bare 0 and 1, prints "SUP" based on bare limits such as 65535 and 5000, and checks the TF control mode against a bare 1. It also uses misleading names: the report writer is called `sr`, and the copy counter for "(n)" file names is called `nomeFlag`. I want the same readability that the PDF report and the result classes are getting. The text report output must stay exactly as it is today.

The text report writer opens a FileStream and a StreamWriter, then sets gravaArquivo so that novaLinha writes through the writer. gerarTXT then walks every test type: HP, GB, IR, LC and TF. For each measurement it builds a line, prints "SUP" when a reading reaches a limit, and adds APROVADO, REPROVADO acima or REPROVADO abaixo depending on the result code. None of this logic is wrong. The trouble is that it reads as a string of unexplained numbers, and the comments have to carry the meaning.

The writer field is named `sr`, which suggests a StreamReader, although it is a StreamWriter. I rename it to `sw` everywhere it appears: the declaration, the novaLinha write, the open and close in gravaResultadoTXT, and the cleanup in the catch block. The suffix counter `nomeFlag` is not a flag. It is the copy number put into "A7(2).txt", "A7(3).txt" and so on, so I call it `numeroCopia`, the same name the PDF writer is taking for its own loop. The fully qualified System.Windows.Forms.Application.ExecutablePath can be shortened to Application.ExecutablePath. That only works if the file already imports System.Windows.Forms and no other `Application` type is in scope, and I still need to check that.

The larger step is replacing the literals with names the project already uses or is adding. Result code 0 becomes Definicoes.RESULTADO.APROVADO, and 1 becomes REPROVADO_IMAX or REPROVADO_RMAX, depending on whether the test limits current or resistance. The final else stays as the "abaixo" branch, so any other code is still reported as below the minimum. I could add local constants in this file instead, but the PDF report and the status display are moving to the same Definicoes.RESULTADO names. A shared definition keeps the three places from drifting apart. I still need to check how the resultado fields are typed against RESULTADO, so that these comparisons compile without casts and match the same values.

The output must not change, and that depends on each named value equalling the literal it replaces. The GB branch already uses Constantes.SUPER for resistance, and the HP current check will use it too, in place of 65535. That only keeps the output if SUPER is 65535. I must confirm this, because otherwise currents between the two values would start or stop printing as "SUP". In the LC section, the PE701M/PE702 path compares against CORRENTE_MAX.LC_GERAL, which is 5000. The AC and DC paths compare against LC_CA and LC_CC, and both must also be 5000 to keep today's `<= 5000` behaviour. The comparison stays inclusive `<=`, so exactly 5000 still prints as a number. For TF, TFFormaControle.CORRENTE must be 1, so that amps with three decimals are still printed only in that mode and VA is printed otherwise.

The comments that quote bare numbers need to name the constants now, so they do not contradict the code. Nothing about the file-name loop, FileMode.Create, the null return on error or the running measurement numbering changes.

A test should write reports from fixed results and compare them byte for byte with reports produced before the change. The cases that matter are HP current at 65534 and 65535, LC readings at 5000 and 5001 on both the general path and the AC/DC path, and result codes 0, 1 and another value in every section. TF needs one result with formaControle set to CORRENTE and one with a different value. The test should also check that an existing "A7.txt" still leads to "A7(2).txt".